The scripts are full of redundant numeric casts, such as a float cast on a literal 1, a double cast on a float being widened, and a Vector3 built from three casted zeros. They make simple arithmetic hard to read and review. The code should read naturally, with exactly the same behaviour, including the FPS/ms readout text and its placement.

In XftFpsDisplay the constructor sets updateInterval through a float cast of 1. Start and Update store realtimeSinceStartup and num into lastInterval behind explicit double casts. The GUIText object is placed with a Vector3 built from three casted zeros and offset with a Vector2 of casted 120 and 55. The millisecond value divides a casted 1000 by Mathf.Max(num2, 1.0E-05f). Every one of these casts is an implicit conversion C# already does, so I can drop them without changing any value. Vector3.zero says what the origin placement means more directly than three zeros. I leave the cast on num2 alone, because frames divided by a double interval really does need narrowing to float.

The risk in this kind of cleanup is overload and division semantics, not syntax. The 1000 stays safe as an int literal because the divisor is a float, so the division stays floating point. In the other scripts, comparisons against 2.5 or 0.001 need the f suffix, not a bare double literal. Random.Range arguments must stay float literals, or the integer overload gets picked. I still need to check the remaining touched files for the same traps. A check should confirm the readout still prints the same "ms" and "FPS" strings at the same offset.